The ball manager quietly ignores ball categories that have no stored count or prize entry. Adding balls to such a category does nothing, yet the bonus event still fires, and reads report zero. Every category should always have a count and a prize flag. A missing entry should fail loudly instead of silently losing bonuses.

Right now `GetBallCount`, the increase path and `DecreaseBallCount` guard every access to `_prizeBuffs` and `_ballCounts` with `TryGetValue` or `ContainsKey`. If a category is missing, the prize reads as false and the count reads as absent. The increase branch then skips the `+=` but still invokes `OnBonusCountIncreased`, so listeners hear about a bonus that never landed. These guards hide the real fault, which is incomplete setup. I want both dictionaries to hold an entry for every `BallCategory`, and every access to index them directly. A gap then throws `KeyNotFoundException` right where it happens. I'm not keeping the guards and logging a warning, because that would still let the state drift.

This only works if the initialization code fills both dictionaries for every enum value, `None` included, since `GetBallCount` reads `_prizeBuffs[category]` before its switch. I still need to check where that setup lives and any reset or reload paths. Decrease behaviour stays the same otherwise. An active prize is consumed first and the method returns. A decrease that would go below zero does nothing. Tests should confirm that every category has entries after setup, that increasing a category raises its count, that a prize absorbs one decrease, and that over-decreasing leaves the count unchanged.